In the session list grouped by time slot, a session that starts exactly when one slot ends and the next begins shows up under both slots. Each session should appear in only one group, the slot it actually starts in, so the list has no duplicates.

While building each group's subList, the loop over list keeps a session when its start time of day is at least the slot's start and at most the slot's end. Both bounds are inclusive. Adjacent slots share a boundary instant, so a session starting exactly on that instant passes the test for both slots and is added twice. The existing comment even records this overlap. The fix is to make the end bound exclusive. That gives half-open intervals that tile the day without overlap, and a session at a boundary goes only to the slot that begins there.

I prefer this over deduplicating after the fact or making the start exclusive. Excluding the start would push a session that begins at the first slot's start out of every group. One edge case remains. A session starting exactly at the final slot's end, when no later slot exists, now falls out of every group. I should probably check whether that can happen with the real slot data. A test should pin down that a boundary session lands in only the later group, and that sessions strictly inside a slot are still listed.